The spline stage behaviour ignores the move type it is initialised with, so it does not move the way the caller asks. The final node's orientation also does not match the direction of the path's last segment. Both should follow the request and the path.

The initialiser takes a `movetype` argument and stores `target` and the back-and-forth speed ratio, but never assigns `m_MoveType`. After `Reset()` the field probably holds a default, and any later code that branches on it behaves as if no type was requested. The fix is to store the argument next to `m_Target`.

When building points from `tranNodes`, every node except the last gets a `LookRotation` toward the next position, using the node's up vector. The last node instead takes `rotlist[i - 1]`. That list is probably the raw node rotations, not the look rotations computed here. So the endpoint snaps to a different orientation from the one the path was heading in. I'll reuse the rotation of the point already added, `mNodes[i - 1].Rot`, so the end keeps the final segment's heading. A test should check that the last point's rotation equals the second-to-last point's rotation, and that the stored move type matches the argument.